In this file, the local that holds the DataCenterServerCaller is named just "r", both where system print styles are fetched and where selected styles are deleted. That makes the code hard to read. The local should get a descriptive name, matching the naming cleanup in the other BarCode forms, with no change in behaviour.

The method that calls "PlatformConfigAction.GetSystemPrintStyles" and the delete path that calls "PlatformConfigAction.DeleteSystemPrintStyles" each create a DataCenterServerCaller in a local named "r" and call Entrance on it. In the fetch method the result lands in "response", so "r" next to "request" and "response" reads like a third packet rather than the thing that sends the request. Sibling forms are moving away from names like "msc" and "rBill" toward "caller" and "response". I'll use "caller" here too so the same object has the same name everywhere.

This is a local rename only. Each variable lives in a single method, so nothing outside needs touching. The State check, the ids parameter and the unconditional OnRead after the delete all stay as they are. There is no behaviour to pin in a test beyond the file still compiling. I'll check that no other local named "caller" is already in scope in either method.